Reading values from a DataRow or a scalar query means wrapping every call in the DataUtils converters, as in DataUtils.TransformDBValueToString(row["x"]). Callers would like to write row["x"].TransformDBValueToString() inline. Existing static calls must keep compiling and behaving the same.

Today TransformDBValueToIntger, TransformDBValueToLong and TransformDBValueToString in DataUtils are plain static helpers that take an object. Each first checks for DBNull.Value, and the rest of each body is outside what I'm changing. Because they aren't extension methods, every call site nests the value inside a DataUtils call, which reads poorly when the value is a row indexer or a GetSingleValue result. Marking the first parameter with `this` fixes that and leaves the bodies and signatures alone. An extension method is still an ordinary static method, so existing DataUtils.X(value) calls keep working. The class must be static for this, which I probably need to confirm. The name TransformDBValueToIntger is misspelled, but I am keeping it so callers don't break.

The cost is that these methods now appear on every object wherever GarneVo.DataOperator is imported. That is acceptable because their names are specific. The test should use both forms against a real SQLite table. It should check that a null RetentPeriod comes back as 0 through the extension call, that max(QueueID) reads as 2L through TransformDBValueToLong, and that a quoted string round-trips through TransformDBValueToString.